A player recruited during the current session who is then injured by the cheat does not appear in the injured list. That list only sees players from the environment's load. Newly recruited players should show up once injured, so that practice is blocked and recovery works for them like for everyone else.

Today BuildInjuredList reads activePlayers as it was last loaded and never refreshes it. BuildPracticelist does refresh through UpdatePlayerList itself. A player who is recruited after the environment's load, and who is saved the way Acquire probably saves him, is therefore missing from the injured list unless some earlier caller happened to refresh. The doc comment even records that reliance on a prior refresh. The cleanest fix is for BuildInjuredList to call UpdatePlayerList first, the same way BuildPracticelist does. The alternative is to make every caller refresh beforehand, which is exactly the fragile contract that breaks. Both doc comments need updating so they no longer describe that dependency.

The existing test InjuryFromTheCheat_BlocksPractice_AndThePlayerRecovers creates its player before the cheater setup. I want it to create the player after that setup instead, so he is saved after the environment's load. Then the test covers the recruited-this-session case: the cheat chord injures him, practice is blocked, and he recovers.